If an EventBroker handler unsubscribes itself while its event is being raised, Raise can fail or hang. One-shot handlers that remove themselves on first call should just work. The event should keep dispatching normally, and the handler should not run again on the next raise.

Raising "event:Test.Once" calls the subscribed handler. The handler then calls Unsubscribe on the same broker from inside that call. The broker probably either holds a lock across dispatch, which the nested Unsubscribe can block on, or walks a live handler collection while it is being changed, which throws. I still need to read Raise and Unsubscribe to see which. The likely fix is for Raise to take a snapshot of the handlers under the lock, release the lock, and call the handlers outside it. That lets Unsubscribe during dispatch change the stored set safely, and the next Raise no longer sees the removed handler. Exceptions thrown by handlers should still reach the caller as before.

The test should run Raise twice on a background thread. Join with a timeout turns a hang into a clear failure ("Raise hung") rather than a stuck run. Any exception is captured and asserted null. The call count must be exactly 1 after both raises.